The S14F10 response wrapper in the ZalvaLin namespace still uses the old "Prilavel" prefix everywhere. That covers its class name and constructor, its finalizer, its debug logging calls and the engine and native-library calls it makes. It also accepts a Prilavel-prefixed S14 response argument. The rest of the library is moving to the "Dsh" prefix. Callers should construct and use this wrapper under the Dsh name, and it should talk to the Dsh-named debug, engine and eng_lib members. Its behaviour for building and sending the S14F10 reply must stay as it is, so the library presents one consistent naming scheme.

Right now this class is PrilavelS14F10Response. Its constructor calls new_up, which logs through PrilavelDebug.OutLogN(71, 1). Dispose logs with 0 and the finalizer with -1. Its response method takes a trid and a ref PrilavelS14Rsp and sets up a message with stream 14, function 10 and a 4096-byte buffer. It fills an object info from rsp_class.cj_class and builds an error-info block from objack, count and each list entry's errcode and errtext. Then it makes the S14F9 response, sends it with a callback, waits on PrilavelEngine.wait_rsp_sent and frees both structures.

The problem is the identifiers, not the logic. The library is being renamed from Prilavel to Dsh, and other response wrappers are getting the same treatment: S2F42, S16F12, and the value classes that now use DshDebug and DshLib. If this file keeps the old names, it will reference types and eng_lib entry points that probably no longer exist under those names. It would also be the odd one out for callers.

My approach is a straight mechanical rename with no restructuring. The class, constructor and finalizer become DshS14F10Response. The debug calls become DshDebug.OutLogN with the same id 71 and the same 1/0/-1 codes. The parameter type becomes DshS14Rsp. Every eng_lib call keeps its arguments and only swaps the prefix, for example DshSetupMsgForSend, DshInitTOBJ_ERR_INFO, DshMakeS14F9Response and DshResponseSxFy. The wait call becomes DshEngine.wait_rsp_sent. I could add a type alias or keep a forwarding Prilavel class for compatibility. The sibling files do a clean rename, though, so I'll match them rather than leave two names around.

A few things must not change. The stream and function numbers, the 4096 buffer size and the log id 71 all stay. The order of calls also stays: the send, then waiting for the response to be sent, then freeing objinfo and rsp_info. Native types such as DSHMSG, TOBJ_INFO and TOBJ_ERR_INFO already carry no Prilavel prefix, so they stay. The Dsh-prefixed eng_lib declarations, DshS14Rsp, DshDebug and DshEngine all have to exist. That is probably handled in the other renamed files, but I still need to check that each one is really there. Any caller that constructs PrilavelS14F10Response also has to be updated.

For testing, the project should build with no remaining references to the old names. A response sent through DshS14F10Response with a DshS14Rsp holding a few error entries should produce the same S14F10 reply as before. That means the same objack and entries, and the same return value from the send call. The log should still show id 71 entries on creation and on disposal.